Operators cannot sign in at the start screen. Operator.OperPass stores passwords in the form FrmConversion builds from the keys typed, but sign-in compares the plain typed text. Both screens should accept the same password, and letter case should not matter.

Today SignIn passes OperPass straight into the query, so it matches only a row whose OperPass holds the plain text. FrmConversion checks the same column against its disguised form: each key's code plus 138, or plus 186 for a top-row digit. An operator set up for one screen therefore fails the other. I will convert the typed password in SignIn rather than change FrmConversion's comparison, because the stored form is what the operator master already holds and one column has to serve both screens. A letter's key code is its capital's code, so I uppercase first: typing "k9" produces the same result as typing "K9", with 75+138 and 57+186. Digits take 186 and everything else takes 138.

The shipped ADMIN password probably has to be stored in the disguised form for "admin" to keep working at both screens. The seed data needs a look. In AdminTests, FrmConversion can then be unlocked with the keys A, D, M, I, N as that shipped operator, with upstaff "1". A start-screen test should insert an operator whose password is stored disguised, sign in with lowercase text, check UserCode, and still see ADMIN/admin succeed.